The generated hook classes under On.HookEvents.Terraria.Main no longer build. The nested classes for the GUI bar and buff-clearing event args, and their OriginalMethodDelegate classes, are declared as plain static classes here, but the same nested types are also declared in other files. Several orig_/hook_ delegates are defined in more than one place. The project should compile again with exactly one definition of each orig_ctor, orig_Invoke, orig_BeginInvoke, orig_EndInvoke and matching hook_ delegate. The public event names and delegate signatures that mod code subscribes to must stay the same.

In this file, GUIBarsDrawInnerEventArgs, DrawInterface_Resources_ClearBuffsEventArgs and their nested OriginalMethodDelegate classes are declared as plain `public static class`. For GUIBarsDrawEventArgs, the file also declares the BeginInvoke and EndInvoke orig/hook pairs inline, right next to the events that use them. The other files in this group already open the same outer type, `public static partial class Main`, and some of its nested event-args classes as partial, some of them with their own copies of these delegates. C# refuses to merge a partial declaration with one that lacks the `partial` modifier. Even where both are partial, a delegate defined twice in the same class is a duplicate member. So the build fails for two reasons at once.

The fix in this file is to mark every nested class that is also declared elsewhere as `static partial`. I also need to delete each delegate here that another part of the same partial class declares. For GUIBarsDrawEventArgs.OriginalMethodDelegate that means orig/hook_BeginInvoke and orig/hook_EndInvoke. For GUIBarsDrawInnerEventArgs.OriginalMethodDelegate it means the same two pairs. For DrawInterface_Resources_ClearBuffsEventArgs I drop orig_ctor and hook_ctor on the outer class. On its OriginalMethodDelegate I drop orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, and keep the hook_ counterparts. The events in this file, BeginInvoke and EndInvoke, still name hook_BeginInvoke and hook_EndInvoke. So the surviving definitions must sit in another part of the partial class. I still have to confirm, for every type I delete, that exactly one other declaration remains with an identical signature, including the `orig` parameter type and the `object @object` / IntPtr (or nint) constructor parameters.

I could instead keep the delegates here and delete the copies in the other files. The other files, though, already look like the place that is meant to hold the orig_/hook_ types: they are partial, and at least one of them declares only delegates. Keeping the event accessors here and the delegate types elsewhere gives each kind of member a single home. Another option is to rename one set to dodge the clash. That would change public type names that hooks are written against, so I rule it out.

Some edge cases need care. For ClearBuffs, only some hook_ delegates stay here while their orig_ partners go. A hook_ signature refers to orig_ by its simple name, so that name must still resolve inside the same partial class once everything merges. `EditorBrowsable(Never)` and the public accessibility have to match on whichever copy survives, or the visible API shifts quietly. Some of the other files spell the native-int parameter as `nint` and others as `IntPtr`; both are the same type, so that is not a mismatch. I also need to check the rest of Main for any nested class in this set that is still declared without `partial`.

Other work follows from this. The other files in the group remove duplicates from their side as well, for example the inline CalculateDamagePlayersTakeInPVPEventArgs block and the Flamethrower orig_ delegates. I should scan the whole namespace for the same pattern. Fixing only this file would leave the build broken elsewhere.

To pin this down, the first check is simply that the project compiles. A reflection test should then assert two things for each nested class touched here: each orig_ and hook_ name appears exactly once, and its Invoke signature matches the expected parameter list. A smoke test should subscribe a handler to GUIBarsDrawEventArgs.OriginalMethodDelegate.BeginInvoke and to the ClearBuffs constructor event, then unsubscribe it, to show the accessors still bind.